Reports > Hold Prescription Log opens a log titled "Unbilled Prescription Log" that lists unbilled prescriptions instead of the ones on hold. Staff who pick this menu entry need to see only held prescriptions, under a title that says so.

Today tlstripMenuUnbilledPrescriptionLog_Click loads UnbilledPrescriptionLog with false and the title "Unbilled Prescription Log". The Hold Prescription Log menu item in ProcessRx is probably wired to this handler, so choosing it shows the unbilled view. The form's constructor already takes a boolean plus a title, and the boolean most likely switches it between unbilled and hold mode. So I only need to pass true and "Hold Prescription Log" here. I don't need a new form or a second query path. I'm keeping the handler's name even though it now reads oddly, because renaming it would mean touching the designer wiring as well. I should check whether any other entry point still needs the unbilled view through this handler.

A test should open ProcessRx and click holdPrescriptionLogToolStripMenuItem. It should then find the UnbilledPrescriptionLog docked in panel___Container and generate the report. It should save one Rx on hold and one unbilled Rx, then assert that the grid holds exactly the held record and not the unbilled one. That separation is what proves the mode flag changed, not just the title.